The radio and the hot tub are meant to play their sound continuously, looping with 2.5 s crossfades. Right now the loop doesn't keep going. For example, at night the radio's noise should still be playing, but it isn't. Both sounds need to keep looping without a break.

In BuildWeather, the AudioManager gets its sfxAudios from SoundNames, and every one of those sounds is built with Sound(name, 1f). Only the WhiteNoiseNames entries get 60f and the looping flag. The radio and the tub loop their sound with 2.5 s crossfades. A 1 s clip is shorter than a single fade, so the loop probably can't overlap itself and the sound drops out. The fix is to give RadioNoise and TubWaterLoop a length longer than the fade. I'll use 5f, which covers a 2.5 s fade-out plus the next fade-in.

I could move the two names into WhiteNoiseNames, but they go through the SFX path and loop themselves with crossfades. Changing the group would probably change their mixer routing and behaviour, so I'll special-case them inside the existing SoundNames projection and add a comment about the crossfade. A test in ShopTests should advance to night, wait a second, and assert that "audio=RadioNoise playing" shows up under Game/Late.